The help screen's "next" button click-tracking field is named `ClickInNext`. Its siblings `clickInBack`, `touchNext` and `wasTouchingNext` use lower camel case. The odd capitalization makes the code harder to read and search. Rename it to match the other button fields, with no change in behaviour.

The screen keeps three flags per on-screen button, and they are passed by ref into `input.UpdateButton` inside `HandleInput`. For the back button these are `touchBack`, `wasTouchingBack` and `clickInBack`. For the next button they are `touchNext`, `wasTouchingNext` and the upper-case `ClickInNext`, which breaks the naming pattern for private fields. The flag works correctly. Only its name is inconsistent, and this sits alongside similar cleanups elsewhere in the project, such as `runtoIdle` becoming `runToIdle` and `senders`/`es` becoming `sender`/`e`.

Renaming it to `clickInNext` means updating the declaration and the ref argument in the `UpdateButton` call for the rectangle at 824, 648. It is a private field, so the rename stays inside this class. I'll still search the project for any other reference to `ClickInNext` before building. The page logic keeps the same bounds check of 0 to 3. No test is needed beyond confirming that it compiles and the next button still advances the page.